In the two calendar methods of ConvoyApiClient, the local holding the assembled query string is called `request`. That name is misleading: the value is only the part after the question mark in the URL, not an HTTP request. The rest of the client is being tidied so that local names say what they hold. These two methods should read the same way. Behaviour, including the exact URLs and query parameters sent to the server, must not change.

Both calendar methods build a query string into a local called `request`. The personal calendar method builds fromDay, untilDay, from and until. The convoy method builds from and until. Each then interpolates it after `?` in the path passed to GetAsync. Reading the code, `request` suggests an HttpRequestMessage or a request body. In fact it is just the query portion. I'm renaming it to `query` in both places so the two methods stay parallel, as the existing comment says they cover the same span.

This is a pure rename. The string contents stay identical: the date formatting, the escaping of the round-trip instants from CalendarTime.DayStart, and the StartsAt filter after the convoy call. I won't restructure the query building into a shared helper. The two strings differ in which parameters they carry, and a helper would be a larger change than this cleanup warrants.

The same cleanup touches other methods in the partial class, such as renaming `basis`/`offen` to `url`/`antwort` in the tender listing. It also drops an unneeded cast in the 2FA activation return, which should still compile because the list converts to IReadOnlyList<string> implicitly. I'll check that nothing else in these methods still refers to the old name. Existing tests that assert the requested URL for the calendar endpoints should pass unchanged. If none exist, a test should pin the exact query string for a fixed zone and dates, to show the output is the same.